The routines in this file that turn a server reply string into masterfile records all depend on a shared record-splitting helper. That helper is reached on EntryPoint, alongside the shared socket callback the broker code already uses, but these routines call it by its bare name. That name no longer binds reliably here, or could bind to the wrong member. Every record parser in the file needs to call the same splitting helper as the rest of the broker code, with no change to how replies are chunked or which records come back.

Each parser in this file follows the same pattern. It returns Nothing when the input string is Nothing, then calls SplitRecords with a chunk width to cut the string into fixed-width pieces. It returns Nothing when the result is empty or Nothing, and otherwise fills an array of MasterfileRecordBase from the pieces. The chunk widths vary by record. There is the plain Size, and Size plus the 204-character stock quantity block. There is Size plus the 40-character stock description for adjustments and the similar layout. The order header, order item, receipt and issue item parsers use the record's TOTALSIZE. Issue headers use the ISSUERecord DLLRECSIZE. The combined issue size, the credit CUSTOMSIZE and the pick-list CombinedSize cover the rest. The splitting itself is the same everywhere. Only the width changes.

The trouble is the bare call. The broker code that goes with this file already reaches shared state through EntryPoint, for example EntryPoint._SCB. SplitRecords probably lives there too as a shared member. If EntryPoint is a class rather than a module, a bare SplitRecords does not resolve unless it is imported. If some other type in scope has a member with the same name, the bare call could bind to that one instead. Either way, the unqualified call is fragile. I still need to confirm which of the two applies here, but the cure is the same.

I will write every call as EntryPoint.SplitRecords. I could import the type so the bare name resolves, or add a private SplitRecords wrapper in this file. An import would hide where the helper comes from and would leave the ambiguity with any same-named member in place. A wrapper would copy a helper that should exist once. Writing out the qualifier matches how this code already reaches EntryPoint._SCB, and it makes each call site say exactly which helper it uses. The arguments stay the same at every call site, so the chunk widths and the offset arithmetic that follows each split do not move.

The edge cases stay as they are. A Nothing input still returns Nothing before the split. A split that yields Nothing or an empty array still returns Nothing. The offsets into each chunk are unchanged: the last 204 characters for stock quantity info, the last 40 for the untrimmed stock description, the amounts block read from the end of the order header chunk, and the running offset in the combined pick-list layout. That all holds only if EntryPoint.SplitRecords is the same helper the bare name was meant to reach. I need to check its behaviour on a string whose length is not a whole multiple of the width, because that decides what a truncated reply turns into.

Beyond this file, I need to search the project for any other unqualified SplitRecords calls, in other partial files of MasterfileBroker and in the screens that parse replies directly. They should be qualified the same way, so that no copy depends on name lookup. I also need to confirm that EntryPoint exposes SplitRecords with a visibility this file can reach.

A test should feed a few of these parsers a string built from two records of known width and check three things: two records come back, each field lands at the right offset, and the trailing parts (the 204-character block, the 40-character description, the order amounts) are read from the end of each chunk. It should also cover a Nothing input and an empty string, both expected to return Nothing, so the guards around the split are pinned down.